Bitmaps decoded from byte arrays in the image code can fail or behave unpredictably later, because GDI+ needs the source stream to stay readable for the bitmap's whole lifetime, and today that stream is closed right after construction. Decoded images should keep working reliably once they are created.

CreateBitmap wraps the bytes in a MemoryStream inside a using block, builds a Bitmap from it, and disposes the stream as soon as the block ends. GDI+ documents that the stream must remain open for the bitmap's lifetime, because it may read from it lazily. So anything later in the method that touches the pixels, such as the block copy of Stride×Height bytes for the 32bppRgb case or drawing onto the ARGB canvas, can hit a closed stream and fail with a generic GDI+ error, possibly only for some formats. The fix is to drop the using block and leave the stream open.

I could copy into a new Bitmap before the stream is disposed, but that still reads from the stream while it is open and adds an extra copy. Leaving a MemoryStream undisposed costs nothing, because it holds only the managed byte array and the GC reclaims it along with the bitmap. I will add a comment saying so. A test should decode images in several formats through this path and then read pixels, to confirm that no ExternalException or ArgumentException is raised.